The view model compares device types against raw integers such as 4620 and 4622, both when building the About text and when choosing a product name. Readers can't tell which device each number means. Use the shared named device-type definitions instead, with no change in behaviour.

Today the About text is built by appending GetSUVersionString for 4620 and then for 4622. Inside the version lookup, a deviceType equal to 4622 switches the product name from IJSU_PRODUCTNAME to EPSU_PRODUCTNAME. The numbers say nothing about which device they stand for. Related code compares 4620 and 4621 in the view and uses 1001–1003, 5050 and 4730/4731 in the model, so the same magic values are spread across files and could drift apart. I'll replace them with UicDefinitions.SU_DEVICE_TYPE_MFP and SU_DEVICE_TYPE_EP_MFP. I'll also reword the comment so it names the EP device type, not the number.

This only helps if the constants hold exactly 4620 and 4622. I need to confirm that in UicDefinitions before relying on it, and check the type matches deviceType so the equality compares the same way. The order of the appended suffixes stays the same, so the About string is unchanged. A test should pin the product name chosen for the EP type versus the MFP type, and the About text built with both.